When a fuel dispenser sale is completed, the POS page waiting on that sale currently gets no usable result: it never shows the NFC-e receipt. The POS should end up on the NFC-e DANFE view, populated with the company's data such as the company name, so the attendant can print or hand over the fiscal receipt right away.

The test already starts a POS request as a Task that waits for the sale of the dispensing, then checks the database: sale total, quantity, dispensing and sale status, and that the NFC-e protocol number is filled. But the task is typed as a plain Task, so the test cannot inspect what the page returns. Probably the controller action that waits for the sale finishes without a proper view once the NFC-e is authorized. I want it to return the DANFE view for that sale, built the same way as elsewhere, with company data loaded, rather than a redirect or an empty result. A redirect would also be harder for the POS flow to follow.

In the test I type the task as Task<ActionResult> so its Result can be read after the sale is confirmed. The test should assert that the result is a ViewResult, that ViewName is "ImprimirDANFENFC", and that the model is a Danfe whose NomeEmpresa is "POSTO LOCAL DE TESTES LTDA", matching the test database. The controller's return type and its model setup need to change to match. I should also check that the task has really finished by the time Result is read, so the test does not hang.